The Design Grabber tools do nothing yet: running one on a picture fails because it isn't implemented. Tools such as Remove Background should send the picture to the Design Grabber server, wait for the job to finish, and save the result beside the picture, reporting the server's error message when a run fails.

The upscaler class already holds the server plumbing I need. Http sends a request and hands back the status and the parsed reply. Message pulls the error text out of a reply, whether it is a plain string or an object with a message field. Download fetches the result image and retries when the connection drops. Decode turns a result string into bytes, treating a data URL as base64 after its first comma. All four are private statics, so the new tool runner can't reach them.

I could copy them into the runner. That would leave two copies of the error parsing and the data-URL handling, and the two would drift apart. Instead I'll make these four helpers internal and change nothing else in their bodies, so the upscaler behaves exactly as before. The runner then calls Upscaler.Http to POST the job and poll its status. It uses Upscaler.Message for failures. When the first reply already carries the result and the job id is empty, it uses Upscaler.Decode. A test should pin down that the runner surfaces the server's message on a 4xx reply or a failed status, and that the upscaler's own behaviour stays unchanged.